When a video needs a separate audio stream, the player is meant to build a DASH manifest and play video and audio together through one adaptive source. In practice, video-only MP4 qualities never get this path and fall back to another playback route, probably the separate audio element. Switching to such a quality mid-playback should play through the single adaptive source and resume at the same position, with the audio element left unused.

In MediaElementHandler, the "Video requires audio stream" branch only tries the adaptive path when the setting UseAdaptiveMediaSource is on (it defaults to true), the index range is longer than one byte, and urlInfo.Encoding equals MediaEncoding.MP4. A stream that reaches this branch lacks audio, and video-only MP4 streams are probably tagged MediaEncoding.Video0TrackMP4 rather than plain MP4, so the encoding check likely never matches and the manifest is never built. I'll change the check to Video0TrackMP4 and update the comment to say the path needs a video-only MP4 stream. I won't accept both encodings, because a muxed MP4 already carries audio and should not need a manifest. The setting check and the index-range check stay as they are, so a stream with the setting off or an index range of one byte or less still takes the fallback.

The existing test, ChangeQuality_ResumesAtThePosition, switches to 720p and would not notice which route plays. I'll rename it and switch to 480p, which is probably served as a video-only stream (itag 135) with DASH audio (itag 140). The test should check that ChangeQuality returns 480p, that QualityChanged reports it, and that playback resumes at or after 60 seconds. It should read the private provider field by reflection and check that the DashManifestProvider has a CurrentSource, and that the audio element's Source is null. It should also count server requests made after the switch: three per itag, for the index, the initialization and the first segment.